The battle-item tutorial check on the organize confirm page compares against a TutorialBattleItemSetPhase member name that does not match the enum's actual name. Other battle code has the same kind of naming mismatch. The project needs to compile again, and the first item-tutorial step must still run only once.

In the confirm handler, after getting the selected MassItem and checking BattleItemTutorialCheck for its battle area, the code compares GetTutorialBattleItemSetPhase() against PHASE_0_NONE. It then advances the phase to PHASE_1_START before the hint shows, so coming back to this page does not restart the first step. The initial state of the enum is called NONE, and PHASE_0_NONE does not match it. The fix is to compare against NONE. Keeping an alias instead would spread a second name for the same state, and the neighbouring battle code is being aligned to its real identifiers as well: the RECEV_OK result enum, ATTACK_STATE.WAIT, and the TutorialEvent cast.

The behaviour has to stay the same. Only the untouched initial phase triggers the advance to PHASE_1_START, and a null selectedData still returns early. I should check whether other callers still use the old phase name. A test should confirm that the first visit moves the phase from NONE to PHASE_1_START, and that a second visit leaves it unchanged.